The test helper that fakes the service's pipe server drops config-change messages under Mono. A client that connects between one received message and the next listener starts is lost. Tests wait on the count and flake or hang. Every sent change should be received, with no fixed startup sleep.

Right now the helper starts a background thread. For each expected message, that thread creates a `NamedPipeServerStream` with a maximum of 1 instance, waits for a connection, reads to end, and disposes the stream. The helper sleeps 200 ms before returning so that the first listener probably exists before anything is sent. Under Mono, a client that connects after the stream is read but before the next instance is created is attached to the old instance, and it goes away when that instance is disposed. The sleep only covers the first message and depends on timing.

The fix is to create the first instance before the thread starts. After each read, the next instance is opened before the finished one is disposed. That needs the instance limit raised to 2 so both can exist briefly. The last instance is disposed after the loop. This also makes the sleep unnecessary. A test should send several changes back to back and check that all of them arrive in order.